Several routines in the decimal math library give inaccurate results, or take too long, for inputs away from their comfortable range. An nth root of a large number like 10^15 converges poorly. The natural log of large or tiny values such as 100000 or 0.00001 loses precision. Exp of a large negative argument like -40 comes out wrong. Asin near ±1 and Atan just under 1 drift badly. I want all of these to match known reference values to about 20 decimal places, and Exp(-40) to about 28, so callers can trust the library across the full domain.

Right now NthRoot starts its Newton iteration at 1 regardless of x. For something like 10^15 with n=3, it needs many steps just to get near the root, and the iteration limit may cut it off first. Seeding the iteration with a double estimate, Math.Pow((Double)x, 1.0/n), puts it within double precision of the answer, so a few decimal refinements are enough. It still guards against zero x before it gets there.

Log uses the atanh-style series in (x-1)/(x+1), which converges slowly when x is far from 1. I'll scale x into the range 0.1 to 10 by repeated division or multiplication by 10, counting the steps in k, and add k*Ln10 to the result. That is cheaper than a general range reduction and exact in decimal, since dividing by 10 only moves the scale. Log10 of e then also gets tested against LogNaturalConstant, which probably goes through Log.

Exp sums the Taylor series directly. For x = -40 the terms alternate with huge magnitudes and cancel catastrophically. Returning 1/Exp(-x) for negative x keeps every term positive. Exp(40) is about 2.35e17, well inside decimal range. Its reciprocal is representable, but only to 28 decimal places, so the test compares at 28 digits.

Asin's series crawls near ±1. For |x| > 0.5 I'll use the identity asin(x) = atan(x/sqrt((1-x)(1+x))). Writing it as (1-x)(1+x) instead of 1-x² keeps more precision close to 1. AtanLT1's series is also slow near 1, so for |x| > 0.5 I'll apply the half-angle reduction atan(x) = 2·atan(x/(1+sqrt(1+x²))) recursively. Each step shrinks the argument, and the recursion ends once it drops to 0.5 or below. At x=1 exactly, Asin is not stopped by its existing bounds check. The Asin redirect only happens once that check has rejected anything beyond 1, and I still need to confirm how x = ±1 is handled before the redirect, since the denominator there would be zero. The tests should pin down each of these cases against reference values: cube root of 10^15, Log of 1e5 and 1e-5, Log10(e), Exp(-40), Asin(0.99999) and Atan(0.9999).